In the Advantech IO user control, clicking to set a value with an empty value box, or with a number above the 32-bit unsigned maximum, makes the conversion throw. Such input should instead be rejected with a plain error message, and nothing should be sent.

The click handler fills iParam[0] from cbxIndex.SelectedIndex and iParam[1] from Convert.ToUInt32(this.txtValue.Text), then calls SetValueClick. The existing comment already admits the problem. MaxLength 10 and the digits-only key filter still let through ten-digit values above uint.MaxValue. An empty box gets through as well. In both cases Convert.ToUInt32 throws. I could wrap the call in try/catch, but uint.TryParse states the intent directly and avoids using exceptions for ordinary bad input.

On failure I show MessageBox "Invalid value" with the caption "Error" and return before SetValueClick, so no half-built iParam goes out. I also update the comment to say such input is rejected. A test should pin down three things. An empty text and "4294967296" each show the message and skip SetValueClick. "4294967295" passes through unchanged as iParam[1]. TryParse might also accept forms the key filter already blocks, such as leading whitespace, which probably needs no special handling.